When an update is available, the prompt names only the new version. It gives no hint of how recent that release is. Users should also see the release date before deciding whether to open the download page.

When the update check returns a non-null `update`, the code shows a Yes/No box with `TELREVIO.Core.Strings.msgNewUpdateFound`, formatted with `update.Version` only. The update object already carries a `Date`, but it is never shown. I'll pass `update.Date` as a second format argument. The resource string then needs a `{1}` placeholder in every localization; a translation without it just drops the date quietly. That is harmless but still worth checking. The Yes branch that opens `update.URL` stays as it is. I'm also dropping the unused `TELREVIO.Utils`, `TELREVIO.Imaging` and `TELREVIO.Manager.Imaging` usings, which this file probably no longer needs. That needs a compile to confirm.

How the date prints depends on its type and the current culture. If it's a DateTime I may want a format specifier in the resource string. A test should format the message with a known version and date and check that both appear.